When a player is bought at the bench, either in the regular flow or through the Locker Room legend IAP, the rank score updates before the purchase is recorded. The new player is not counted until some later update, so the shown rank lags. Buying a player should update the rank score to include that player immediately.

Right now the bench purchase path calls GameManager.Instance.HandleRankScoreChange() right after the inventory BI events and before starting ContractSignedPreview. The Locker Room branch in IAP calls it straight after Bench.instance.OnLegendPurchaseSuccess(). The existing comment notes that DAO.NumOfPurchasedPlayers is read before the purchase is recorded. The player is only appended to DAO.PurchasedPlayers later, in the code that runs when the contract clip ends. So the rank score is computed from a roster that is missing the new player, probably because it derives from the purchased players.

I'm moving the single rank update to the point where the player is written. That is after the PurchasedPlayers append and before DAO.Instance.LOCAL.SaveAll(true), so the save covers the updated state. Both callers drop their own calls, and the legend purchase shouldn't double-count, provided OnLegendPurchaseSuccess reaches the same recording step; I still need to confirm that. The call sits after the exists/not-exists branch, so it fires even when the player was already listed, which should be harmless. The FTUE comment needs rewording to match. A test should check that after the contract clip finishes, the rank score includes the newly bought player, for both bench and IAP purchases.